The start-up code that copies the machine-wide text options into the per-user registry key is hard to follow because its local names say the wrong thing. The variable holding the value read from "Use", which the comment calls the password, has a vague option-like name. A single variable named as if it held the user ID is reused for every trimmed value, including the password, qualifier, schema and table names. I want these names to say what they actually hold, so the block can be read and reviewed correctly. Behaviour must stay exactly as it is.

Today the method reads five text values from rk, each defaulting to "% ". The "Use" value goes through listdsnClass.Unprotect and is stored in UseOption, even though the comment says that value is the password. Later, on every start, each value is passed through TrimSpaces into one variable, MyUser, and written to rk2. "Use" is wrapped in listdsnClass.Protect before it is written. The only trouble is naming. MyUser suggests the user ID, yet it carries the password and three other options in turn, and UseOption hides what the value means.

I'll rename UseOption to Password and MyUser to TrimmedValue, and change nothing else. I could give each trimmed value its own variable, or call TrimSpaces inline inside each SetValue. Either way would reshape the block. A plain rename keeps the order of reads and writes and the Protect/Unprotect calls exactly as they are, so it is easy to check by eye. The same kind of cleanup is going on in other files, for example DriverName, ColType, UseColNumbers and CopybookPath, so this matches that effort.

Both names are local to this method, so only their uses here need to change. A search should confirm that no other uses remain. There are no new edge cases, because the defaults, trimming and key names all stay the same. A test should pin down that after start-up the per-user key holds the same trimmed values for Userid, Qualifier, Schema Name and Table Name as before, and that "Use" is still written through Protect.